The code that derives Multiply, Point and Pips from an instrument's Precision carries an explicit cast that adds nothing. It makes the arithmetic harder to read. I want the cast gone, in both places that compute these values, with results unchanged for every precision.

Today both places that set up price scaling compute Multiply as (decimal)Math.Pow(10, (double)Precision). Point and Pips are then derived as 1m / Multiply, and Pips is multiplied by ten when Precision is odd. The cast on Precision is redundant. Precision is probably an integral type, so it already converts implicitly to double for Math.Pow. The outer (decimal) cast has to stay, because Math.Pow returns double and there is no implicit conversion from that to decimal. I drop only the inner cast, in both places, and leave the surrounding logic alone. The same cleanup applies to similar redundant casts in the robot code, such as the (object) argument to AddValue, the ThreadStart wrapper and (decimal)0.

Nothing about behaviour should change. A test should pin down what the comments state. Precision 5 should give Multiply 100000, Point 0.00001 and Pips 0.0001, and precision 2 should leave Pips at 0.01. It is worth checking both code paths, so the two copies stay in agreement.